The aircraft position list class is hard to read because many local variables have short or meaningless names: counters called cnt, loop items called ap or opt, temporary lists called tmpPosList, l, l2 and l3, a float key called f with an int copy f2, a Guid called qqq, and parent lookups called AircraftPos or pos2. Reviewers cannot tell what each value holds without tracing it. Give these locals names that say what they contain, so the counting, path-building, ordering and save logic can be followed directly. Nothing the class does should change.

The class has two counting properties and a GetPositionCountByType helper, and each keeps its tally in a local called cnt. The warning property returns cnt minus CountPositionsExceedingMaturity, and a comment already notes that the result can come out lower than the number of positions that are only warned. The aggregation loop goes over a sublist with a variable called ap. The remove method copies AddedPositions into tmpPosList before it calls GetPositionByGUID. The path builder and the save method both hold a parent lookup in a variable called AircraftPos, with PascalCase that does not match the other locals. AddMember2List uses list, l, l2, l3, f and f2. The save method also uses opt, newPosList, qqq and pos2. None of these names says what the value is, and the comments around them have to explain what the names do not.

The fix is to rename locals only and leave every expression and condition alone. The counters become count. The local is case-sensitive, so it does not collide with the list's Count property. In the sublist loop I pick subPosition rather than position, because the enclosing code probably already uses position for the outer item. The scratch copy in the remove method becomes addedPositionList, which says where its contents come from. Both parent lookups become parent, matching the casing of the other locals.

In AddMember2List, the SortedDictionary becomes positionsByOrder, and each bucket becomes group. The new bucket becomes newGroup, the float key becomes orderId, and its int conversion becomes orderKey. Calling the key and its conversion by distinct names makes the existing comment about fractional OrderIDs easier to check against the lookup. I keep the cast and the indexer exactly as they are, because this task is about readability and not about changing what the method does. group is declared in two sibling blocks, one inside each foreach, which C# allows because neither scope encloses the other. I still need to confirm that nothing in an enclosing scope of AddMember2List is already called group, orderId or orderKey.

In the save method, opt becomes removedPosition. The Id-to-Guid map becomes newPositionGuids, which matches the comment above it. qqq becomes parentGuid, and pos2 becomes savedParent, because it is the already-saved parent found through that Guid. The later GetParent result becomes parent. I have to look over the whole save method before settling on parent, since another local with that name would not compile. The same goes for subPosition in the aggregation method and for count in every method where I use it. I am not considering larger restructuring, such as extracting a shared counting helper for the two properties. That would change the shape of the code and make this change harder to review as behaviour-neutral.

No other file needs to change. All of these are method locals, so nothing outside the class refers to them, and public members such as CountPositionsExceedingMaturity, GetPositionByGUID and AddedPositions keep their names.

Since behaviour should not change, the existing tests are the main check, and any gaps are worth filling before the rename. The tests should pin the values the two counting properties return for a known set of positions, including demounted positions and positions ignored at the customer's request. They should pin the text of the path built from parents, including the case where a parent id cannot be resolved. They should pin the order in which AddMember2List appends children. For the save method, a test should show that a child whose ParentID is negative is repointed to its saved parent's Id, and that ParentFolderName and ParentFolderATANo are copied only when the parent's description differs.